The default table-level indicator alignment for this report class should be `EnumAlignementIndicateur.Ligne` instead of `Left`. This covers a fresh or reset object, a loaded group that lacks the "AlignTableIndicator" key, and the default compared against when saving. The four places that state this default must agree, so that creating, resetting, loading and saving all treat the same value as the default. Related classes are getting the same default update.

Right now `Left` is the default for `AlignementIndicateur` in four places. It is the `ValeurParDefaut` on the attribute keyed "AlignTableIndicator" with gray key "AlignIndicateurTableau". It is the fallback passed to `GetProprieteAndRemove` when loading. It is the default handed to `AjouterValeur` when saving. And it is the value assigned in the initialisation routine. The wanted default is `Ligne`, so I change all four to `EnumAlignementIndicateur.Ligne`.

Changing only the initialiser would look simpler, but it would leave the load fallback, the save default and the attribute out of step. That mismatch matters. `AjouterValeur` takes a default, which probably means it skips writing a value equal to that default, and the loader fills a missing key from its own fallback. If those two disagree, a value can silently change after a save and reload. The attribute default is probably used by the automated property handling, so it has to match as well. The second attribute, with gray key "AlignIndicateurCellule", and the older cell-level key that is read after the table-level key still need a look to confirm their defaults fit the new one.

There is a compatibility edge. If the save default really does omit matching values, groups saved earlier with `Left` as the default may have no key at all. Those would now load as `Ligne`, which is worth checking against existing saved reports.

Tests should pin down four things:
- A new or reset instance reports `Ligne`.
- Loading a group without the key yields `Ligne`.
- Saving `Ligne` and reloading it keeps `Ligne`.
- An explicit `Left` survives a save and reload unchanged.